Failures from NVR storage requests should be reported the same way everywhere. The exception mapping in the shared NVR request helper should be usable directly on a request's task from any caller, including the network share creation path, so there is one mapping to maintain.

Adding a share awaits `storageClient.AddShareAsync(...)` through a chained `AwaitNvrRequestAsync()` call and stores the result in an explicitly typed `NvrNetworkShare`. The shared `NvrClientCallsWrapper` in the devices storage namespace has both a `Task` and a `Task<T>` overload, but both take the task as an ordinary parameter, so they cannot be chained. This chained call probably resolves to some other helper, and that duplicates the mapping the wrapper's comment says must stay in step. I will mark both wrapper parameters with `this` and let the share code use the shared version, instead of keeping a second copy in step by hand.

With both overloads as extensions, a `Task<NvrNetworkShare>` could match either one. The generic overload is the better match, so the call returns the share and `var` works. Any leftover copy of the helper has to go, and this file may need a `using` for the wrapper's namespace, which I still have to check. A test should check that a failing `AddShareAsync` is mapped the same way as other NVR calls. On success, it should check that only `SharePath`, `UserName` and `Password` come back in `NvrNetworkShareInfo`.